The presenters do not agree on what to call the change-tracking states of RodzajModyfikacji. One presenter writes Dodany, Zmodyfikowany, Usuniety and BrakZmian. Others use Dodawanie, Edytowanie, Usuwanie and Brak, or Nowy, Edytowany and UsuniecieFizyczne. This makes the insert/update/delete logic hard to read and easy to get wrong, because a row flagged with one name can be checked against another. I want one set of four names for added, changed, deleted and unchanged, used the same way in every presenter, with no change to what saving and deleting do.

In this presenter, a new property payment link is created with RodzajModyfikacji.Dodany, inserted into the database and added to the view's list. The two delete paths, one for payments and one for inventory, follow the same rule. A row that is not Dodany becomes Usuniety. A row still marked Dodany was never stored, so it drops back to BrakZmian and the save issues no delete for it. When inventory is saved, the switch sends Dodany to InsertNieruchomoscInwentarz and Zmodyfikowany to UpdateNieruchomoscInwentarz. The other presenters do the same things under their own names, for example Dodawanie/Edytowanie/Usuwanie/Brak for receipts, and Dodany/Edytowany/UsuniecieFizyczne/Brak for vehicles.

The cause is that the enum has collected several synonyms for each state, or each presenter has drifted toward its own wording. Either way, a reader cannot tell whether Usuniety and UsuniecieFizyczne mean the same thing. If the synonyms have different underlying values, a row flagged with one could fall past a switch that tests another and land in the default branch. I settle on Dodano, Zmieniono, Usunieto and BezZmian. I could instead keep the old names as aliases that point at the same values. That would compile, but it keeps the confusion alive and lets new code pick any spelling. I prefer to remove the synonyms, probably in the enum definition itself, and rename every use. Then the compiler flags any reference I miss across the project.

In this file, the mapping is Dodany to Dodano, Zmodyfikowany to Zmieniono, Usuniety to Usunieto, and BrakZmian to BezZmian. The behaviour stays the same: the same comparisons, the same branches and the same database calls. The nearby comments still speak of Dodany, Usuniety and BrakZmian. They now describe the old names, so they deserve a follow-up so they do not mislead. One thing still needs a look: whether the numeric values of RodzajModyfikacji are stored or serialised anywhere. If they are, the new members must keep the values the old members had, so that existing data is read correctly.

Tests should pin down the behaviour, not the names. Deleting a row that is still Dodano must leave it BezZmian and trigger no delete call. Deleting a stored row must mark it Usunieto. Saving an inventory item must insert when it is Dodano and update when it is Zmieniono. A newly created payment link must start as Dodano.